The check that reports whether all CFDI requests are finished returns false whenever some requests were already Finalizado before this pass, even if every request is now finished. It should return true once every request in the set is Finalizado, however it got there.

Right now the method compares solicitudes.Count against the count of unfinishedSolicitudes whose EstatusAuditaNET is Finalizado. Only that subset gets moved to Finalizado in the loop, so the comparison can only succeed when every request started out unfinished and all of them closed in this pass. If any request was already Finalizado, the counts can never match, and the caller is told work remains when it does not. The fix is to count Finalizado entries over solicitudes itself, so that requests finished earlier and those closed now both count.

I keep the guard requiring both solicitudes.Any() and unfinishedSolicitudes.Any(). This means a set with no unfinished requests still returns false, as the existing comment states, and I leave that behavior alone. Because the guard stays, the comment needs updating only for the new meaning of "true". A test should pin down a mix of already-finished requests and unfinished ones that all close in this pass, which should now return true. It should also check that a request still left open gives false.